In the tutorial scene, respawning after a death does not reliably bring the player back to the start of the on-screen prompts without the opening guide. A death should skip the guide and restart the prompts at once, while the first entry still plays the guide.

In the tutorial respawn block of PERSONAGEM, `dead` is cleared before the tutorial branch runs. That branch therefore cannot tell a death from the first entry. Its only test is `newTutoState == 0`, which picks the guide (`tutoState = 1`). `newTutoState` is set to 1 inside the guide coroutine once the guide flies off. So what happens after a death depends on that value, which is probably not a sound marker of "came back from dying".

I will move `dead = false` below the tutorial branch and base the choice on `dead == false && tempo == 0`. That means a fresh entry before play has begun. The same block also runs when the guide finishes, since the coroutine sets `transition = 0` to trigger it. At that point `tempo` is presumably already set, so the guide end and a death share one path. That path sets `tutoState = 8` and `newTutoState = 1`, so the coroutine no longer needs to set `newTutoState`. Because the coroutine sets `transition = 0` along with `tutoState = 8`, `transition` only reaches 1 a couple of frames after `tutoState` becomes 8. The test has to wait for those frames instead of expecting both in the same frame. It should also cause a death and check that `tutoState` is 8 and `tutoTarget` is null after respawn.